The test suite boots the game from scratch, with a five-second wait, in many tiny tests that each check one thing: the banner button, the FPS option, the boss music, encrypted saves, a load with no snapshot and the free-video gold label. Running it takes far longer than it should. I want those checks folded into the longer scenario tests that already reach the same screens, so the suite needs fewer boots without losing what they verify. Behaviour of the game itself must not change.

The option scenario already turns auto-skill on, switches BTN_toFPS to 0, sends toexit and then asserts the skill pref, the sprite, a 30 fps target, the Igaworks calls and the quit request. That test sets Data.INAPP[4] to 1 first, which is the same state as the second half of the old ads test, where the banner is still expected to be "smartBanner" after the no-ads pack is bought. So I can send BTN_ADSBANNER in the same Play.Run before toexit and assert AdMobAndroid.Banner there. The 30 fps half of the frame-rate test is already covered here. I need to check whether the 60 fps case is covered anywhere else before I drop that test.

The cloud-load scenario already sends toload with no snapshot and checks the hasDataAvailable label and that Popup_State goes back to 0. The standalone no-snapshot test asserted only one more thing, that Application.loadedLevelName stays "GamePlay", so I add that line here and remove the standalone copy. The other scenarios take on their pieces the same way. The restart flow checks the HELP pref, and the wave-11 step checks that the clip is named Bgm_Stage. I will still check whether the boss-track case at wave 10 and the encrypted-save checks are covered by what stays in the suite.

In the level-text test, the DamageText block builds a throwaway GameObject and does not rely on the booted scene. I take it out of this test, but the SetDamageText check should stay in the suite somewhere, so I confirm where it ends up rather than just deleting it. Each added assertion sits after the step that produces its state, so the order of the Play.Run commands matters. BTN_ADSBANNER runs before toexit, in the same Play.Run as the other option commands.